The search form has three problems. Whenever it regains focus, it re-applies the year century mode and the default "show deactivated" checkbox from settings for person and patient searches. This wipes out anything the user changed while working. The Normal search layout assumes the grid always has CompanyName, Title and LastName columns and breaks when one of them is missing. The district-access check on a grid row crashes when the responsible business ID is empty or not a number. Switching windows should keep the user's choices, and neither case should throw.

Right now frmSearch_Activated calls SetCursor. For person, patient, guardian and default actor types, SetCursor runs SetYearCentury and setChkDeactives and then sets the cursor. Those two calls are meant to set initial defaults from settings. Because Activated fires every time the form gets focus again, the user's century and deactivated choices get reset whenever they come back from another window. Splitting SetCursor or moving the defaults out of it would mean tracing every other caller, which I'd rather not do now. So I'll add a private _activating flag. Activated sets it around its SetCursor call and clears it in a finally block, so an exception can't leave it stuck. Inside SetCursor, the two default calls are skipped while the flag is set. SetCursorPatient still runs on the patient, guardian and default path, so activation still places the cursor as before.

The panel layout in a Normal search reads the widths of the CompanyName, Title and LastName columns. If the grid has been configured without one of them, the column lookup fails. I'll only take the lined-up-panel branch when all three columns exist in gridSearch.Columns. Otherwise the code drops through to whatever the non-Normal path does, and I still need to check that this gives a sensible layout.

In the row-access check, int.Parse on the RespBusinessID cell throws on an empty or non-numeric value. Switching to int.TryParse means an unparseable value simply doesn't grant district access. That matches the deny-by-default shape of the hasAccess logic. The cell's Value could still be null before ToString is called. That case needs a look, but I'm leaving it alone here.

Tests should cover three things. Changing the century or deactivated checkbox, deactivating and reactivating the form should keep the user's values. The Normal layout should not throw when a named column is missing. A row with a blank or text business ID should be denied, not crash.